Several test classes each carry their own copy of the same four-step opening: create a scene with seed 1, type the name "Ann", tap LetsPlayButton, then tap CloseButton to dismiss the daily bonus. Coin store, challenge, match, tournament, smash-target and menu screen tests all repeat it. If that welcome flow ever changes, every copy has to be found and edited by hand, and the copies could drift apart. The wanted outcome is a single shared way to reach the home screen that all these tests use, with their behaviour otherwise unchanged.

Right now CoinStoreTests has a private static AtHome that builds new Scene(1), types "Ann", taps LetsPlayButton and then CloseButton before returning the scene. MenuScreensTests has a private Home with the same body. ChallengeTests.OpenChallenge, MatchTests.StartMatch, TournamentTests.Enter and one tournament test each spell the same four steps out inline. SmashTargetTests.StartRound is slightly different: it receives a scene from its caller and only performs the three steps after construction. So there are two shapes in use, one where the helper creates the scene and one where it is handed a scene.

The cause is plain duplication. Each class grew its own entry path to the home screen. I want one definition. The obvious candidate is MenuScreensTests.Home, because it already exists and its name describes the result. The catch is that it currently makes its own Scene(1), and that does not fit SmashTargetTests, which builds its scene elsewhere, possibly with a different seed or setup. So I change Home to take a Scene, run the three steps on it, and return it. Callers that want the default write Home(new Scene(1)). StartRound can pass its scene straight through. I make it internal so other test classes in the assembly can call it, and I add a short summary comment saying it gets past the welcome screen and the daily bonus. I prefer this to moving it into a new shared helper class, because that would add a file for a single method. Keeping it where menu navigation already lives is reasonable.

In CoinStoreTests I delete AtHome and replace every call with MenuScreensTests.Home(new Scene(1)). That covers the store-price test, the unpaid-purchase test, the rating test, the ads test, the theory over answers, and the rate-reward test. FalseAnswerAddsNothingForAnyPack ignores the returned scene and only relies on the side effects on gameManager.instance. It keeps calling Home purely for that setup. OpenStore stays as it is. The other classes swap their inline steps for the same call, and MenuScreensTests' own tests pass new Scene(1) to the new signature.

The edge case to respect is ordering. Every caller must still construct the scene before typing, and any seeding done afterward must stay afterward. An example is the UnityEngine.Random.seed = 7 line in the tournament bracket test, which sits after the tap on "Tournament" and is not moved. Nothing about seed 1 changes, because each former copy that built its own scene used Scene(1) and each new call that builds one passes it.

No new test is needed, since this is a refactor of test setup. The existing suites are the check: every test that reached home before should reach the same state now. In the coin store tests that includes coin totals and the native call log seen by AdsAnalyticsAndSpinnerAreRecorded, and they should keep passing unchanged.